Barrel throwers stop finding spots over time. Any anchor that happens to be within camera bounds of the player when the free list is re-sorted is dropped from the pool and never comes back. After a few repositionings, anchors near the player's past route are lost for good. Skipping an anchor while it is on camera should only last while it is on camera. It should be usable again once the player has moved away.

Right now SortListAccToDis sorts availablePositions by distance to the player. It then reassigns the list with only the entries farther than Utility.instance.cameraBounds. The filtered list is the only record of free anchors, so a close anchor is gone permanently. RepositionBarrelthrower puts the thrower's old anchor back into availablePositions before sorting, and that anchor is often still near the player. This makes the loss common. A test with an anchor near the cow at the start shows it: once the cow is far away, that anchor should be listed as free again.

Keeping a separate "skipped" list would be one more thing to keep in sync. Instead, I'll rebuild the free set from scratch on every sort. The anchors are the manager's child transforms, so I take transform.Cast<Transform>() and exclude currentBarrelThrowerPositions. I keep the same distance ordering and the cameraBounds filter. This assumes every child of the manager is an anchor, which I should confirm. The Add of temp in RepositionBarrelthrower becomes redundant but stays harmless. I'll also update the comments there and on the method to say that anchors are left out only for now.